When an open polyline ends on an edge of another polyline, the intersection at that final point is not recognised, even when the point is within the snap radius. Such end-point contacts should be detected for both polygons, because missing them leaves lines that should meet disconnected.

In the intersection routine, case 2 covers the end point nPk2_2 of the current segment of clDGMPolygon2 lying on line 1. Case 6 is the mirror: nPk1_2 of clDGMPolygon1 lying on line 2. Both should only act on the real last vertex of an open polygon, so they break when the polygon is closed or the segment is not the last one. The guard compares the segment index against Count - 1. Segment j probably runs from point j to point j+1, so the last segment index is Count - 2. That means j < Count - 1 is always true, the case always breaks, and the distance check against m_dPktFangRadius is never reached.

The fix is to compare against Count - 2 for j in case 2 and for i in case 6, so only the last segment passes. I am not dropping the guard, because intermediate vertices are shared with the next segment and are presumably handled there as start points. Closed polygons still break. For a two-point open line, Count - 2 is 0, so its single segment qualifies, which is correct. I should check that the loop bounds really end at Count - 2.

A test should place the last vertex of an open polyline within the snap radius of the other polyline's edge and expect the intersection, for both polygon orders. It should also confirm that closed polygons are unchanged and that interior vertices are not reported twice.